The auto-frame pipeline setup no longer lines up with the reworked media front end and boundary detector. The stale `TrimmableStream` alias and the hand-tuned boundary detector arguments need to go, so the project builds again and shot-boundary detection uses the detector's standard behaviour.

Right now this file aliases `TrimmableStream` to the global-namespace type. It also builds the `BoundaryDetector` with `false, null, 5f, 2f` plus five named tuning arguments. Two of them come from `dib.FrameRate`: `minSeparationFrames` as a third of a second and `blackoutRearmFrames` as two seconds. The other three are `sustainFrames: 3`, `hardCutMultiplier: 8.0f` and `windowFrames: 4`. The media wrapper now lives in `DibModules` and takes `TrimmableStream` directly. That type probably moved out of the global namespace, which leaves the alias pointing at nothing. I also need to check whether the detector's constructor still accepts those named parameters. Either way, I'd rather keep the call to the four positional arguments than re-plumb the tuning here.

One behavioural point matters. The removed values scaled with frame rate, and with no video `FrameRate` is 0, which made those counts 0. After the change, cut spacing depends on whatever the detector does internally, so I'll check its defaults before relying on them. A test should pin two things: the file builds against the new `TrimmableStream`, and boundary detection on a sample clip still produces sensibly spaced cuts.